The analytics code in the Zenrovan.AnalyticData namespace is cluttered with explicit casts to object on every Debug.Log and Debug.LogError call. The same casts appear wherever values are passed to SetData. They add nothing and make the code harder to read and maintain. The code should read as ordinary, idiomatic C#, and its behaviour and log output should stay exactly the same.

In this analytics class, SetData, the analytics-result error branch, the send-trigger path and LogAnalytic all cast their message strings to object before passing them to Debug.Log or Debug.LogError. Debug.Log takes an object parameter, so a string converts implicitly. The concatenations already produce strings, because value and keyValuePair.Value are appended with +. The casts are pure noise, so I can drop them and keep the concatenation expressions exactly as they are. The logged text does not change, and neither do the debug guards or the early returns around these calls.

The sibling analytic-value class has the same pattern and should be cleaned up at the same time for consistency. That covers the Set overloads, the Increment and Append loops that call SetData with an object parameter, and the timer log calls. The one subtle point is boxing: bool, int and float still box when passed to an object parameter, so removing the cast has no runtime effect. It also changes no overload choice, because each call site has only one applicable SetData. A test can check that the debug messages and the stored values are identical before and after.